Some wallbox states show the wrong description, or no readable text at all, in places like the favourites list. This happens when the state's value has more than one name. Every state should show its proper localized text, such as "connected" when a vehicle is plugged in.

In the fallback branch of the description converter, the localization key is built as `EvseState_` plus the interpolated `dto.EvseState`, which is the enum's `ToString()`. `EVSEState` has several names that share one value. For such a value, .NET does not promise which name `ToString()` returns, so the key can come out as an alias that probably has no resource entry. The lookup then misses.

I make the key stable by using the first name that `Enum.GetNames<EVSEState>()` yields whose parsed value equals the state. I add a short comment saying the later members are other names for the same value. Adding resource entries for every alias would also work, but it spreads one meaning across many keys. Renaming the aliases is outside this converter.

The explicit `EVSEError` and eco-mode cases stay as they are. One edge case: `First` throws for a value with no name at all, where the old code built a numeric key. I should check whether the DTO can carry such a value.

A test should show that a connected wallbox's row carries the localized "connected" text rather than a raw key.